The StartScene builder carries several private copies of one helper. Each copy anchors a component's RectTransform across given fractions of its parent and zeroes its sizeDelta. The checklist code calls its copy Stretch. The quiz code uses QuizPlace. At least two other builders each declare a local function named Place. All of them do the same thing under different names, so a fix in one can quietly miss the others, and reading the layout code means keeping track of which name is in use where. I want one shared helper that every StartScene builder uses, with the same layout results as today.

The checklist builder in this file ends with a private generic Stretch<T>. It casts the component's transform to RectTransform, sets anchorMin to (x0, y0) and anchorMax to (x1, y1), sets sizeDelta to zero, and returns the component so calls can be chained. The panel, title, completed text, scroll rect, content, check text, box and link all go through it. The other StartScene builders do the same work under other names. Quiz code calls QuizPlace, and two builders each declare a local function named Place. One of those comments says "clear of the model in the middle", but its body is identical to the others. Four copies of a four-line helper is the whole problem.

I'm consolidating on a single public static Place<T> declared on the partial StartScene class, next to MakeText, with the same body and the same Component constraint. I'm choosing "Place" over "Stretch" or "QuizPlace" because two builders already use that name, so fewer call sites change. "QuizPlace" is wrong for generic layout code. "Stretch" is defensible, but it is the minority name. Every partial of StartScene compiles into one class, so one declaration reaches every builder.

The local functions named Place must go when the class-level Place arrives. If they stayed, they would shadow it. That would still compile, but the duplication would remain, so I remove both. In this file I rename every Stretch call to Place and delete the Stretch definition. The quiz file gets the same rename from QuizPlace. The QuizPlace definition itself probably needs deleting too, and I still need to check where it lives. I should also search the rest of the project for any remaining Stretch or QuizPlace callers, because any I miss will fail to compile once the definitions are gone.

On behaviour, the cast to RectTransform stays as it is. It throws for a plain Transform, just as every copy did before, and all the callers here create their objects with typeof(RectTransform). Anchors are applied in the same order and the return value is unchanged. So the chained uses still behave the same, such as setting offsetMax on the check text, offsetMin and offsetMax on the box, and pivot on the link and content. sizeDelta is set to zero before those offsets are assigned, as before, so the offsets still win. The shared comment should describe the plain stretch behaviour, not the "clear of the model" wording, which was only ever a note about one caller.

This is a pure refactor, so the thing to test is that the generated scene hierarchy is identical. After building the scene, the checklist panel, scroll and content, and the quiz title, options and details should have the same anchorMin, anchorMax, sizeDelta and offsets as before. A small edit-mode check on Place itself is also worth adding. It should assert the anchors, assert sizeDelta is zero, and assert the same instance is returned.